When a bullet or grenade comes out of the object pool a second time, its timed behaviour does not run again. A reused bullet with auto-destroy never goes back to the pool after its lifetime, and a reused grenade never explodes on its timer. Pooled projectiles should self-destruct and detonate on every use, not only the first, so that pooling behaves the same as fresh instantiation.

Both projectile scripts schedule their timed actions in Start. DamageOnImpact invokes ReturnToPool after secondsToSelfDestruct when autoDestroy is set. The advanced damage script does the same and also invokes GrenadeStyle after damageTimer for grenades. Start runs once per object lifetime, but the pool reuses objects by deactivating and reactivating them. So on the second hand-out nothing gets scheduled: bullets stay active forever and grenades never explode. Moving all of the scheduling into OnEnable alone would be wrong, because OnEnable fires before Start on first activation, when the cached transform and pool lookup are not ready yet. Instead I am adding an OnEnable that only reschedules once the cached transform (myTransform or _myTransform) is non-null, which means Start or initialization has already run. This gives exactly one schedule per use. The first use comes from Start and later uses come from OnEnable. I should probably check that ReturnToPool or deactivation cancels pending Invokes, so a stale timer cannot fire on the next use.

The test should pin down two full cycles through the pool. On each pass, after slightly more than the lifetime, the bullet and the grenade must both be inactive. The target's health must also drop by the grenade's damage each time, so the second use proves the explosion actually repeated.